The remote-control response code spells the "OK" and "ERROR" status words as string literals in several places. It does this both when building responses in FormatResponse and when parsing them. If any copy drifts or gets mistyped, the side that sends a response and the side that parses it stop agreeing. The status words should be defined once and shared by both sides.

FormatResponse checks whether a value already starts with "OK" and returns it unchanged if so. Otherwise it builds either "OK=value" or "ERROR=value", or it returns a bare "OK" or "ERROR". The parser switches on the command text, where "OK" sets Ok to true and "ERROR" sets it to false. The match is case sensitive, so "ok" falls into the default branch as an unknown code. All of these literals are duplicates of the same two words. I'll point every use at CommonConstantes.OK and CommonConstantes.ERROR, which probably already exist alongside other shared values.

Those members have to be const, not static readonly, because C# switch case labels need compile-time constants. I still need to check that they are declared that way. Their values must stay exactly "OK" and "ERROR", with the same case, so the wire format doesn't change. That includes the StartsWith prefix check, which still lets through values such as "OKAY". A test should round-trip both the bare and the "=value" forms through FormatResponse and the parser, and confirm that lowercase "ok" is still reported as unknown. The region rename in the colors file is a separate tidy-up.